Saving an invoice header can fail or store the wrong date when the machine's regional settings don't read dates day-first. The invoice, challan and LR dates are supposed to be stored as the calendar date picked, without a time of day. On a culture that expects month-first, the save can throw, or day and month can swap, so 03/04 may become 4 March. These date fields should store exactly the picked day whatever the culture. The same applies to every invoice form that saves these dates.

Right now the header builder formats `dtpDate.Value`, `dtpChallanDate.Value` and `dtpLrDate.Value` to a "dd/MM/yyyy" string and passes it straight to `DateTime.Parse`. The only point of that round trip is to drop the time of day. `DateTime.Parse` reads the string with the current culture, though. Under a month-first culture a day above 12 makes it throw, so the header build ends in the catch block. A day of 12 or less silently swaps with the month. Nothing about the stored value needs text at all.

Taking `.Value.Date` gives the same midnight-of-that-day value straight from the picker's DateTime, with no culture involved. I could instead pass an explicit format and `CultureInfo.InvariantCulture` to `ParseExact`. That still goes through text for no reason and keeps a failure point, so the `.Date` property is the simpler fix. The log lines stay as they are. For the invoice and challan dates they log the stored field, so they now print the date-only value. The LR date line still logs `dtpLrDate.Value` with its time, which is existing behaviour I'm not touching. The stale comments describing the parse round trip need rewording so they don't describe behaviour that's gone.

The same pattern exists in the sibling invoice forms, where order and deliver dates are also parsed this way. I'll apply the same fix there so they behave alike. Some other files also change and still need a look. A test should set a picker to a day above 12 with a time part, run under a US culture, and check that each stored date equals that day at midnight without throwing.